The signature produced on the token is not a normal SHA-256 with RSA signature over the message. Today the SHA-256 hash of the message is hashed again with SHA-1 and signed. A recipient checking the signature against the message with SHA-256 and PKCS#1 v1.5 padding therefore fails. The signature should verify that way.

Today the method computes ComputeSha256(message) and passes that hash to session.Sign with SignatureMechanism set to CKM_SHA1_RSA_PKCS. That mechanism hashes its input with SHA-1 before padding. The result is a SHA1withRSA signature over the SHA-256 digest, which no standard verifier expects. The existing test even copies this: it verifies the hash bytes with HashAlgorithmName.SHA1.

I could switch to CKM_SHA256_RSA_PKCS and pass the raw message. I prefer to keep the hash we already compute and use plain CKM_RSA_PKCS, which only pads. Tokens probably support raw RSA PKCS more widely than the combined SHA-256 mechanism. Raw RSA PKCS needs the input to be a complete DigestInfo. So I prepend the fixed DER prefix for SHA-256, held in a static byte array, to the 32-byte hash. The prefix must match SHA-256 exactly, or verification fails without an obvious error. Since the token must support SignatureMechanism before signing, that support check now asks for CKM_RSA_PKCS, and the doc comment should say why. I need to check that System.Linq is imported here for Concat. The test should verify the message's UTF-8 bytes with VerifyData using SHA256 and Pkcs1 padding, with no separate hashing step.